When importing a show file, every cue is handed to the cue importer whatever its type. Only LVT playback and lighting cues should be imported. Other cue types should be skipped, so users do not end up with cues the application cannot use.

The importer calls ImportAllCues with the complete `cues` collection in two places. One is the long-running cue-import path, which reports completion through a callback. The other is the full import, which also brings in playlists, input triggers and output events before the cues. In both places every cue type in the source is passed along. Other SPlayCueTypes values probably have no real counterpart here, so importing them gives useless or broken objects. The callbacks also count them: one shows a message dialog with the count, and the other adds it to importedObjects.

I want to filter at each call site to cues whose Type is SPlayCueTypes.LvtPlayback or SPlayCueTypes.Lighting, and call ToList so the argument stays a list. I could move the filter inside ImportAllCues instead. I keep it at the call sites because that leaves the helper's contract alone, and whatever else uses that helper still needs a look. A test should feed in a mix of cue types and check two things in both paths: only playback and lighting cues come out, and the reported count matches.